Signing in to ArcGIS Server fails silently. When the GISService connection string is missing or broken, GetIdToken returns an empty string, and callers only fail later in places that have nothing to do with the cause. It should fail right away with an error that explains the sign-in problem. Separately, a GeoRESTSvs built without a token crashes when ServiceAuth is read; it should return the URL with an empty token instead. Passwords that contain & or = should also work.

Right now GetIdToken wraps everything in a catch that discards the exception and returns "". A missing connection string, a bad password or a network failure all look the same: an empty token that is passed on. I want the catch to keep the exception and rethrow it as an ApplicationException. Its message should say the GISService sign-in failed and it should carry the original as InnerException. That tells callers what went wrong without hiding the real cause. I'm also changing the connection-string split to at most four parts, so a password, which comes last, can hold & or =. A user name containing either character still shifts the positions, and the comment should say so. The HTTP response also goes into a using so it is disposed.

The default GeoRESTSvs constructor leaves Token null, and ServiceAuth dereferences it. A null-conditional gives "url?token=" instead of a NullReferenceException, and the constructor doc needs updating to match. For tests, I'll extend the sign-in test: temporarily remove GISService from the exe config and refresh the section. Then I assert an ApplicationException with a non-null InnerException, and restore the setting in a finally block. I'll also assert ServiceAuth on a token-less instance.